When the water display on a station is disabled and then enabled again, it no longer shows the water level relative to its full height. Its scale drifts from the value it should have. After any disable/enable cycle it should scale from its original full height, exactly as it did at first.

WaterDisplay records `originalScale` from `transform.localScale` when it sets up. `Update` then rescales the transform from the sub's water level. Nothing restores the transform when the component is disabled, so it keeps the last scaled value. The capture of `originalScale` probably runs again on enable. If it does, it records the shrunken scale as the new "full" height, and later updates scale down from a size that is already reduced. I want to confirm which lifecycle method does the capture. Either way, leaving the transform scaled while disabled is the root problem.

The simplest fix is an `OnDisable` that sets `transform.localScale` back to `originalScale`. That leaves the capture and the `Update` math untouched, and a disabled display shows at its full size. The test puts water into the segment at (1,0,1) and runs frames. It then disables the display, runs frames, re-enables it and runs frames again. Finally it checks that the y scale equals 0.4f * 0.25f, where 0.4 is probably the full height, to three decimal places.